The purlin location type now has only two kinds: a purlin that stands vertical, and one rotated to the roof pitch. The tie-piece code still tests for the older location names, such as absolute location and plumb distance, so it probably no longer builds and does not follow the current model. Tie pieces between purlins and ridge straps should pick the right geometry for each of the two kinds. Wrong choices misplace these parts in the roof.

In this file, the tie-piece code branches on the purlin location type in four places. For a tie piece placed between purlins, it checks whether the parent purlin, and the opposite purlin if there is one, is at an absolute location. If so, it builds a vertical boundary line at the purlin's inner face from GroundDist and Size.x. The ridge-strap case and the general plumb-purlin branch instead check for plumb distance. In those branches the purlin is tilted with the pitch, so its vertical extent is Size.y times sin(pitch). The other files now use only eVertical and eRotatedLocal, so these old names probably no longer exist and each test has to be mapped.

I map by geometry, not by name. The absolute case already assumes the purlin has a vertical inner face, so it becomes eVertical. The plumb case already assumes the purlin rotates with the roof, so it becomes eRotatedLocal. This matches the other files, where Horizontal/eStandard become eVertical and Skewed/WithRafter become eRotatedLocal. I keep the branch bodies as they are and only change the conditions. The "Absolut position" and plumb comments now read oddly and are worth adjusting. Any other file that still uses the old names needs a look.

Tests should cover a tie piece between two eVertical purlins and check that both boundary lines are vertical at the expected x. They should cover a mixed pair with one eVertical and one eRotatedLocal purlin, and the case with no opposite purlin (index -1). They should also check ridge straps under an eRotatedLocal ridge purlin against the crease's top cut point and mRidgeOffset.